The tournament test that sets up a custom exhibition battle sets each battle menu field by hand. This copies the no-restriction setup that the select tests already have in a helper. The test should reuse that shared setup so the two stay in step if the mode setup changes.

Right now the test in TournamentTests takes BattleMenuModel.Instance and assigns Mode to EXHIBITION_CUSTOM. It then clears ChallengeRestrictionType to None, AbilityTypeRequirement to NONE and LevelRequirement to 0 before going to CHOOSEOPPONENT. SelectTests has a SetMode helper whose summary says it sets the mode with no restriction, as a battle menu does before blade select. That looks like the same intent. Keeping two copies risks drift, for example if a new restriction field is added and only one copy gets reset. I'll make SetMode internal rather than private so TournamentTests can call it, and replace the inline block with one call. I'd rather not copy the helper into a shared base, because one call site doesn't justify new structure.

I still need to confirm that SetMode resets exactly the three restriction fields the inline code clears. I've only checked that it starts with the Instance lookup and the Mode assignment. The test's behaviour should not change: the opponent dialog, the continue click and the wait for SELECT_BLADE should all pass as before.